The quest and secret-encounter state enums have been renamed to a new, consistent set of values, such as Started, Completed and Success. BattleManager still refers to old names that no longer exist, so it fails to compile. Its checks should use the new values, keeping their meaning.

BattleManager makes one state comparison and one state assignment. When a monster dies, it checks whether the current quest is at its destination and in the "in progress" state, which it writes as QuestState.Progress. That is then followed by a match on the quest monster's name. Later, when a secret-encounter battle finishes, it marks the current sub-encounter with SubEncounterState.Complete. Elsewhere the enums now use Started, Completed, Failed, Restart and MidQuest for quests, and Started, Ongoing, Success and Done for sub-encounters. QuestScreen now handles the in-progress case under QuestState.Started, and SecretEncounter writes a successful sub-encounter as SubEncounterState.Success.

So I map Progress to Started and Complete to Success. For the second one I do not use Done. Done looks like the later "move to the next sub-encounter" state that SecretEncounterScreen checks. A won battle, like a successful chat roll, should probably land on Success first. That choice still needs a look at the code that advances Success to Done.

For testing, I would pin down two things. Killing the named quest monster while the quest is Started should still register a quest kill. Winning a secret-encounter battle should leave the sub-encounter in Success.